When the board is full and shuriken boxes are waiting for a free slot, any boxes granted in the meantime, for example from a daily reward popup, get lost. Once a slot opens and one box is placed, the stored count drops to one less than the stale value. Granted boxes must be kept.

In GameClock, the coroutine that places shuriken boxes holds its own local `count`. It yields until `mergeHelper.FindEmpty` can succeed, and then it writes `count - 1` back to `ShurikenBoxCount`. The value it writes was captured before the wait. Anything that raised the stored count during the wait, such as a reward popup granting boxes, gets overwritten. The simplest fix is to read `ShurikenBoxCount` from `DataManger` again right after the wait and decrement that fresh value. The write stays where it is, so a box is still counted as used as soon as its slot is found. I could instead make reward granting notify the coroutine, but re-reading keeps the fix local.

A test should boot with a full board and one box pending. It then grants 2 boxes through `VRewardPropup` with `RewardBox`, and checks the count is 3. It merges two slots to free one, then asserts the freed slot shows a box, the count is 2, and `PlayerLoop.Errors` is empty.